Two bugs show up at the end of a run and on jumps. First, the lifetime "TotalTime" stat grows by the whole time since the app started on every finished run, not by the run's own length, so replaying inflates it. Second, a jump press while the car is too slow to jump does nothing, yet it still blocks every later jump until the car lands again. This happens with touch and keyboard alike. Runs should add only their own duration, and a refused jump should leave the car free to jump once it is fast enough.

At run end, the block that saves coins and help score also adds (int)Time.time to "TotalTime". Time.time counts from app start, so a second run adds the first run's time again, and so on for every run after. Time.timeSinceLevelLoad is the run-local clock I want, because each run loads the level. I keep the read-then-add form so the stored value stays a running sum. The test harness sets Time itself, so it needs to reset timeSinceLevelLoad to zero when it loads a level and advance it each frame along with Time.time. The end-of-run test should then expect timeSinceLevelLoad.

For the jump, both the touch path and the keyboard path set IsBouncing = true before checking whether ConstantForce2D.relativeForce.x is at least 40. When the check fails there is no jump, but the flag stays set. Since both paths guard on !IsBouncing, the car is then locked out of jumping, probably until whatever code clears the flag on landing runs. A car that is standing still may never hit that path. I move the assignment inside the force check in both places, so the flag only marks a jump that really happened. ResetAnimationTriggers still runs on a refused touch jump, which should be harmless. The keyboard branch needs braces now that it holds two statements.

Tests should pin down that a tap with Power below the threshold leaves the car on the ground. A following tap once Power is 50 should then lift it above zero. The tutorial test probably needs to run a moment before entering the trigger, now that the timing changes.